The recognition tests check that each bundled preset can be built directly through the engine factory and can read a rendered page. Nothing yet checks the path the queue really uses: starting recognition unattended, with a preset pinned by id, through the activator and model store. A preset could work when built by hand and still fail to start from the queue, for example because the wrong preset gets chosen or its files are not found. I want each bundled preset covered end to end through the queue's startup, proving the pinned one is activated and recognizes text correctly.

Right now the test class builds a pipeline in StartAsync. It finds one preset in the bundled catalog, copies that preset's engine files from the rapidocrnet 4.2.0 NuGet package's models/v5 folder into a ModelFiles rooted at the test directory, and hands them to a RecognitionEngineFactory. That covers the engines, but it skips RecognitionStarter and RecognitionActivator, which are what the queue probably runs. So nothing checks that a pinned preset id makes it through activation, or that the store and factory agree on where files live.

The new theory runs for each entry in Presets. It needs a ModelFiles holding every preset's files, because the activator sees the whole catalog and may check runnability across all of them. I'll pull the copying loop out of StartAsync into a helper, Install, that takes any set of presets and returns the ModelFiles. StartAsync then calls it with a single preset, so its behaviour stays the same. Copying with overwrite: true matters here, since presets may share files such as a detector.

For the activator I pass a fixed HardwareProfile (one logical core, 1 GiB, no accelerators) so the test does not depend on the machine. The next argument returns null. Then come the factory's IsRunnable and CreateAsync, a lambda that returns the pinned id, and a no-op callback. I don't want the hardware to choose the preset, because the point is to show that the pinned id wins even on a weak profile. The ModelStore needs an HttpClient. Because the files are already in place, the starter should not download anything in unattended mode, though I should check that ModelStore treats files that are already there as installed. The starter's progress callback is ignored.

The test should fix two things. First, activator.Active's Id.Value equals the pinned id, so no fallback was picked silently. Second, the returned pipeline recognizes a rendered single line, Lines[..1] upright, with word texts matching the expected ones in order. I compare only texts, not bounds, because the detailed geometry is already covered by the direct tests. The pipeline is disposed via using, as are the HttpClient and the class's temp root.